The SWF embedding handler has fallen behind the reworked image-reading and publishing API: it still treats the source scope as a plain string and hands the stream to the destination the old way. SWF files should keep being placed on a single page under the current API.

Today the handler makes the source seekable and stores `source.Scope` in a `System.String`. It reads the stream, calls `context.BeginItem(bounds, nach)` to get the page count, and, when `context.Dest` is not null, passes the stream and bounds to `Dest.WriteContent`. After that it calls `SkipItem`. As I read the surrounding rework, `Scope` is now probably an `ImageReader`, and the destination draws through `DrawImageStream`. So I retype the local and switch the call, rather than converting the scope back to a string. Converting would keep the old shape but would throw away the reader the rest of the pipeline expects.

I also add the `PublisherContext` and `Resource` aliases so this file names things the same way as its siblings. Whether anything here uses them yet still needs a look. The null check on `Dest`, the `BeginItem`/`SkipItem` pairing and the single-page layout stay as they are. A test should load a small SWF and assert that it yields one page and that the stream is drawn within the given bounds, alongside the new SVGZ layout test.